When the material form fills its category drop-down (mClassfy), the first selection it raises while binding can carry a whole row object instead of the category name. Anything reacting to that selection then sees the wrong value. The list should hand out plain category names from the moment it is filled. The companion form that fills the same list needs the same behaviour. Separately, the insert that reserves a newly generated material id in sm_dm should pass the id as a value rather than splicing it into the SQL text.

Today the category combo gets its DataSource first, from the rtrim(mclassfy) query that leaves out 礼品 and -1. Only after that are DisplayMember and ValueMember set to "jSort". In WinForms, binding the source already selects a first item and raises the selection events. At that moment no member names are set, so the text and SelectedValue are probably the DataRowView itself rather than the jsort string. Handlers that run then read garbage until the members arrive. The fix is to set both member names first and bind the table last, so the very first selection is already a name. The query and its filters stay as they are. The other form that fills mClassfy the same way gets the same reordering. A test should open the form and check that the combo's first SelectedValue is a string category, never a row.

In the new-material path, the id comes from a timestamp modulo a random number plus a random digit, and it is concatenated into "insert into sm_dm(mid) values(...)". SQLiteDBHelper.ExecuteNonQuery has an overload that takes a parameter array, so I bind @mid through a SQLiteParameter, which needs the System.Data.SQLite using. The value stored does not change, only how it is passed.